When a resource is launched from the command line with -launch and the store's lease properties schedule a telemetry launch, the process prints its result and exits right after the launch. The telemetry launch only fires after its shadow delay, so it never runs and no success or failure time is recorded for the store. The -launch command should stay alive until a scheduled telemetry launch has fired and its outcome has arrived, with a bounded wait if no outcome comes. The exit code should still reflect the main launch, so telemetry works for command-line launches too.

Today the -launch path waits for the main launch to finish, writes its result and returns 0 or 1. The telemetry launch that the lease properties enable is only armed on the static `telemetryLaunchTimer`, with a five-minute interval. Nothing keeps the process alive for that timer, so on the real command line it never fires. The existing test hides this because it calls `Program.Launch` directly and keeps polling the registry for `LastSuccessfulTelemetryLaunchTime` itself. It never exercises the command the program actually runs.

The command needs a way to ask whether telemetry is still outstanding. I'll give `TelemetryLaunch` a static `Pending` flag. It is true while the timer is enabled. It stays true after the timer fires, until the outcome arrives through `OnSuccessfulTelemetryLaunch` or `OnFailedTelemetryLaunch`, or until the launch call itself reports something other than `LaunchSuccess`. Each of these clears `telemetryLaunchFired`.

In the elapsed handler I set the fired time before stopping the timer. That way there is no instant where both conditions read false and the command slips out. The headless launch depends on the session manager's event, which may never come, so I cap the wait at ten seconds after firing. A plain wait on the timer alone is not enough, because the outcome arrives after it fires. An unbounded wait on the outcome could hang the command. The command then loops on `Pending` with the same 100 ms sleep it already uses, and only afterwards prints and returns. The exit code stays tied to the main launch result.

The test should drive the private static `LaunchCommand` through reflection, with the same arguments the program's start passes: the switch, store id, resource name and ICA folder. It runs on its own thread because the command now blocks. It first polls until the timer is enabled at five minutes. It then checks that the ICA file was received and that the command has not ended within a second. Next it shortens the interval to 50 ms so the telemetry launch fires. It then expects the command to end within 15 seconds with exit code 0, and the success time to be present in the registry. The timer and the fired time are static, so the existing finally block's cleanup probably still needs a look to make sure it leaves neither set for the next test.